The grow package popup opened from the lobby shows its title, but the test does not check that the package's missions appear as rows. The popup should list one row per mission of the package, after the start mission, so the test pins what players see.

Today the GrowPackageTests case opens the popup and checks only the title label and the lobby state, then closes it. The popup's mission rows are built from m_prefabMission, and the scene registration for "ui/ShopBuyMissionPopup" wires only the buy and close buttons. So in the test host that prefab field is probably left empty and no rows would exist. I'll load the "ShopBuyMissionSlot" resource into m_prefabMission at registration. I'll also correct the CommonConst.SHOP_GROW_PACKAGE comment: the second column is a quest id in questList.txt, not a required level.

The test should find every ShopBuyMissionSlot in the scene and compare their m_labelTitle texts against "Reach level 10" and "Reach level 20", which are the steps of quest 20 after the start mission. I sort the titles before comparing, so the check does not depend on the order in which rows are created or returned. It still fails if the start mission gets a row, if a row is duplicated, or if a row is missing. This needs System.Linq.